The two SetActiveUI overloads in SharedUtils take their boolean under the name inActive. That name reads as "inactive", the opposite of what it means, so call sites and docs get misread. The parameter should have a name that plainly means "make this active", and behaviour should stay exactly as it is.

Today both SetActiveUI overloads take a bool called inActive. The GameObject overload returns early on null and only calls NGUITools.SetActive when activeSelf differs from the requested state. The Component overload null-checks and forwards to the GameObject overload. The code works. The trouble is that "inActive" looks like the word "inactive", so a reader can think passing true hides the object. The "in" prefix convention is what produced this name, but for a boolean it fights the meaning. I'm renaming it to isActive in both overloads and keeping inObject and inComponent as they are.

This is a pure rename of a parameter. Nothing about the behaviour changes, and positional callers are unaffected. I'll still search for callers that use named arguments, such as inActive: true, because those would stop compiling and need updating. No new test is needed. An existing check that true activates, false deactivates and a null argument is a no-op would cover it.